Two GPS buffer problems need fixing. Adding an array longer than the fixed-size FIFO's capacity overruns it, when only the newest items should be kept. Separately, enumerating the GPS fix list breaks if another thread adds a fix meanwhile. Both should behave correctly, with tests covering them.

In the FIFO, Add(T[]) fills the free slots, calls Remove for the leftover count, and then enqueues the remaining items straight onto CircularBuffer. That is fine while the array fits. When the array is longer than Capacity, Remove can only clear what is there, and the loop then pushes past the limit. I route each leftover item through the single-item Add, which already handles eviction. That way an oversized array ends up holding only its last Capacity items. The test should empty the queue, add 1, then add 2 through 7, and expect 5, 6, 7.

In the GPS list, Get() takes the lock but returns the live list's enumerator. After the lock is released, any Add invalidates that enumerator. Holding the lock for the whole enumeration is not possible through this API, so Get() should return an enumerator over a copy made while the lock is held. The test should take Get(), add Fix(5), and assert that MoveNext still succeeds.